The backup routine in Form1 no longer compiles at the points where it encrypts files. The calls to the FileEncryptor's EncryptFile pass the encryption mode as a bare EncryptionMode value (Rijndael, DES, RC2, TripleDES), and that name does not resolve from the form. This affects both places that encrypt: the direct encryption of the source file and the encryption of the staged intermediate file. The form should build again, and each compression-level checkbox should keep selecting the same algorithm it selects today, so backups behave exactly as before.

In Form1 there are two near-identical blocks. Each creates a FileEncryptor, `compressor` in the first and `awz` in the second. Each then checks four boolean values in turn: cb_logic_nicht_komprimierte_daten_value, cb_logic_schlecht_komprimierte_daten_value, cb_logic_gut_komprimierte_daten_value and cb_logic_sehr_gut_komprimierte_daten_value. Each flag that is set leads to a call to EncryptFile with Rijndael, DES, RC2 or TripleDES respectively and a block size of 4096, and after all four checks comes a single Application.DoEvents. The first block encrypts `filename`. The second encrypts `flocal_zwischengeparkt`. Both write to `flocal` together with date_directory_value.

The unqualified `EncryptionMode` no longer resolves. Most likely the enum now lives as a nested type inside FileEncryptor, so from Form1 it has to be reached through the class name. I will confirm that in FileEncryptor before relying on it. The least intrusive fix is to qualify each of the eight references as FileEncryptor.EncryptionMode.X. I could add an Imports alias or move the enum back to namespace level. But an alias only hides where the type lives, and moving the enum touches FileEncryptor's public shape and any other caller. Qualifying keeps the enum's scope as it is and reads plainly.

Arguments, order and block size stay the same, and so does the flag-to-algorithm mapping. Only the way the type is named changes. Several flags can be true at once, and then EncryptFile runs more than once onto the same target. I leave that behaviour alone because it is outside this fix. I also need to check whether other forms or modules use the bare EncryptionMode name. If the enum did move, those places need the same qualification or they will fail to build too.

For testing, the key check is that the project compiles. Beyond that, a test should set each flag alone and confirm that EncryptFile receives the expected mode: Rijndael for "nicht", DES for "schlecht", RC2 for "gut" and TripleDES for "sehr gut". It should do this for both the direct path and the staged-file path, so that no enum member was mixed up while the names were being rewritten.